The weed strain names and the "highest pot type the player owns" calculation are each kept in more than one place. QuestGenerator holds its own static name list, and it scans PlayerPrefs keys on its own. Orders and selling prices should draw on the same shared source of strain names and pot progress, so the two can never drift apart.

Right now QuestGenerator owns a static weedTypeList. PhoneDialogs.SellingPrice reaches into that list to index the price table. NewQuest also works out the highest pot type on its own, using LINQ over PlayerPrefs keys "Pots1Type" through "Pots5Type" and taking the max. Then it picks Random.Range(0, maxPotType), which is exclusive at the top. That is a second copy of the seeds panel's knowledge of pot progress, and a second copy of the strain names that probably also live in whoIsInManager. I want QuestGenerator to ask seedsPanelManager.GetMaxPotsType() for the bound. It should read the names from infoClickManager.whoIsInManager.weedTypeList. The static field goes away, and so does the System.Linq import. I need to wire seedsPanelManager as a serialized reference in the scene.

Removing the static breaks PhoneDialogs.SellingPrice. It has to become an instance method and use the same whoIsInManager list through its infoClickManager. I still need to check that GetMaxPotsType returns the same value as the old PlayerPrefs max, in particular 0 when no pots are set up. If it does, the exclusive upper bound keeps the same meaning. A test should pin down that the quest's weed index stays below that value. It should also check that the selling price for each strain name still maps to the matching RemoteValuesHolder entry.